The stack trace helper in obbeVo.Diagnostics builds its trace by throwing and catching a dummy exception, then splitting the text on a hard-coded CRLF through a '%' placeholder. Any frame text that contains '%' breaks into wrong pieces. The split is also tied to CRLF line endings. The helper should capture the current stack directly and split lines in a way that matches the platform, so desktop use gets clean frames.

The parameterless constructor throws a new Exception only to read e.StackTrace. It then replaces "\r\n" with '%' and splits on '%'. The buffer constructor does the same replace-and-split on text passed in. Two things go wrong. A literal '%' inside a frame, such as in a path, produces false splits. And the CRLF is hard-coded, which probably reflects a compact-framework habit rather than the host's line ending. On the desktop, System.Diagnostics.StackTrace gives the current stack without a throw/catch, so I use its ToString(). In both constructors I split on Environment.NewLine with the string-separator overload, so there is no placeholder character at all.

I keep StringSplitOptions.None because the existing loop already drops blank entries and strips the "at " prefixes. A buffer saved with different line endings would no longer split correctly, so the buffer constructor's callers still need a look. A test should check that a frame containing '%' survives as one entry, and that a buffer joined with Environment.NewLine round-trips into the same frames.